Two problems show up when updating WR50 firmware. On devices whose culture uses a comma decimal separator, reading the A20 version from a string like "1.23" fails or gives a wrong number. Also, the progress form stays open after flashing finishes and the serial port is reopened. Both should behave correctly on every device.

Right now the version helper passes the result of GetA20VersionShort to Convert.ToSingle with no culture argument, so it uses the current culture. Under a culture whose decimal separator is a comma, "1.23" either throws, which the catch swallows, or it parses to the wrong value. Either way the version comparison gives a bad answer. Passing CultureInfo.InvariantCulture is the smallest fix. It matches the dotted format the version string probably always uses, and it is better than reformatting the string or changing the thread culture, which would affect other code. I also update the comment so it no longer describes the old behaviour.

In the flash routine, after the temporary A20 file is deleted, the form is never closed before port.Open() and port.ClearBuffers(). I close and dispose it at that point so it does not linger while the port settles. I still need to check the error paths and any later code that might use form after this point, because touching a disposed form would throw. A test should set a comma-decimal culture and confirm that "1.23" parses to 1.23.